When a gradient with middle colours is drawn in pieces, and a piece starts or ends exactly at a middle-colour offset, that piece's pixels differ from the same area of the whole gradient. Drawing any part should match the whole gradient. Tiled or clipped redraws depend on this.

When DrawGradient draws part of a gradient, it works out that part's start colour by checking whether x1 lies past middleOffset2 or middleOffset1. It picks the end colour by checking whether x2 lies before middleOffset1 or middleOffset2. All of these comparisons are strict. So a part that begins exactly at a middle offset does not pick up the middle colour as its start, and keeps the earlier segment's colour. A part that ends exactly at one likewise skips that middle colour and runs on toward the next. The result is a drift at the boundary. I want boundary positions to count as inside the matching segment, so I am making all four comparisons inclusive. A part starting at the offset then begins with mc1 or mc2, and a part ending there ends with it.

I think that is the whole cause. The cx1 and ex2 arithmetic already works out the right segment lengths once the right branch is taken. The test should draw in pieces that split at middle offsets and also mid-segment. It should cover one middle colour horizontally and two middle colours vertically. It should check each pixel of the pieced result against the whole within a tolerance of 1, and check that the first middle colour lands at its offset.